The BiSupport client wrappers, like the SupportData and Tendering ones, cast values to the types they already have, for example the service's response to its own response message type. These casts add clutter and give the false impression that a type mismatch could occur at runtime. Please remove the redundant casts across the contract wrappers without changing how any call behaves.

Each BiSupport wrapper calls BeforeRequest and then returns the service result with an explicit cast, such as GetUsualSupplierListByBuyerCompanyCodeResponseMessage, CUDResourceDefinitionResponseMessage or CompanyUsualSuppliersListByBuyerCompanyCodeResponseMessage. The comment above one of them says a different return type would throw InvalidCastException, which OnError would then see. The service methods probably already declare these exact response types, so each cast converts a value to the type it already has. If so, it can never fail, and a null result passes through either way. My plan is to return Channel.Service's result directly. I am not introducing a helper or any generic wrapping, because the generated shape of each wrapper should stay as it is and only the noise should go.

Before removing each cast, I need to confirm that the service interface returns the concrete response type. If one returns a base type, removing its cast breaks the build, and I would leave that cast in place. The comment about InvalidCastException will no longer describe the code once the cast is gone, so it needs a look. The same cleanup applies to the request casts to RequestMessageDataContract in the SupportData and Tendering wrappers, where the hooks can take the typed request directly. A test should check that the same response object comes back, and that BeforeRequest, OnError and AfterRequest still receive the same operation name and request.